The game-settings tutorial is forced again every time the settings panel opens, even after the player has finished it. The panel should force the guide only until it is completed, and completion should persist on the profile using a flag the server's protocol knows.

Right now GameSetNewPanel forces GameSetGuide whenever the role lacks GameSettingGuided and the guide isn't already current. But when GameSetGuide finishes, it sets GameDataFlag_NewbieGuide3, a different flag, so the check never passes. These guide flags are also client-only enum values just above enmDateFlag_Kiki (16384), not separate bits. Since HasDataFlag reads each flag as bits of nDataFlag, they probably overlap existing protocol bits. Making the two names match would not be enough, because the value itself is wrong. So both the check and the setter should use the protocol's enmDateFlag_Setting. The invented members are dropped from the enum.

Removing them breaks other callers, so each needs a real protocol member, or a free bit where the protocol has none. The fate guide moves to enmDateFlag_LoveTree, the refresh check to enmDataFlag_FreshMask, and HasCustomEffect takes the next free bit, 32768. The renamed SpecialActType and VoteActOpt members also need updating. Players whose profiles already hold the old values may see the guide once more.

A test should pin down three things: finishing GameSetGuide sends enmDateFlag_Setting, reopening the panel no longer forces the guide, and a fresh profile still gets the forced guide with the delayed close wiring.